The battle business code still depends on the GameBase namespace, mostly for the entity helpers that answer "is this a boss", "is this a boss or elite" and "is this a fireball". This ties the battle logic to a framework assembly it should not need, so the logic cannot be built or reused without GameBase. I want the entity-management code to compile and run with no GameBase reference. Boss and elite handling must behave exactly as it does today: list ordering, fireball priority in single-week challenges, PvP extra grids, and the boss-removal notification in single-tower battles.

Right now the entity proxy imports GameBase and calls `entity.IsBossOrElite()`, `entity.IsFireBall()` and `entity.IsBoss()` as if they were instance methods. They probably resolve as extension methods that live in that namespace. They gate several paths. When an entity is added, bosses and elites get special placement, and in a single-week challenge a fireball is pushed to the top. On grid exit, `battlePvpProxy.RemoveMonsterExtraGridsByEntity` runs for bosses and elites. In single-tower mode, removing a boss fires "OnRemoveBossEntity". There is also a later removal path that branches on `groupIndex == 1` for bosses and elites. As long as these calls stay in extension-method form, the `using GameBase;` line cannot go away.

I am routing these checks through static calls on FindEntityUtils, which take the entity as an argument. I am not copying the logic inline at each call site. The same checks appear in other files too, for example the damage code that decides whether bosses consume the final-damage queues. Keeping one shared predicate stops the definitions from drifting apart. The results have to match the old extension methods exactly. A mismatch would silently change list ordering or skip the PvP grid cleanup, so I still need to confirm how FindEntityUtils defines each predicate.

Dropping the import also removes whatever optional-parameter conveniences came through it. I am passing false explicitly to `entity.DisableRemove`, so neither call relies on a default that may no longer resolve. I am also giving `RemoveAtkEntity` a default of false for `destroyImmediate`, which probably suits callers elsewhere that pass only the entity. The same cleanup reaches other files. `AddPlaceHeroMoved` gets an explicit trailing false. A `GetRangeGridsByDict` result is now held as a HashSet, where only `Contains` is used. A `VInt3` alias line and several other GameBase imports disappear. Every file that still uses something from GameBase needs a look before the reference can really go.

A test should first show that the battle code builds without GameBase. Then it should pin down the behaviour. An elite or boss added in a single-week challenge must still sort by its fireball status. Removing a boss or elite in PvP must still clear its extra monster grids. Removing a boss in single-tower mode must still raise "OnRemoveBossEntity". Ordinary monsters must take none of these paths.